When a player puts out the last fire that is still active, the reward step breaks. It tries to suggest a next fire from an empty pool, so the reward screen never works normally and the player cannot carry on driving. Putting out the final available fire should show the reward with no "next fire" suggestion. Dismissing it should return the player to normal play with the truck drivable.

In IWGameManager, when a fight ends, the reward path copies `_activefires.Values` into a list and picks `fires[Random.Range(0, fires.Count)]` as the next fire to suggest. It then routes to that fire with `FindRouteToCell`. The comment there admits it relies on the list never being empty. That assumption fails when every other fire is on cooldown: `Range(0, 0)` returns 0 and indexing the empty list throws. I'll make `newfod` null when the list is empty and skip the route lookup in that case. The existing `rd != null` guard then also protects the `LastGPSDistance` write. I'm not refilling the pool or inventing a fallback fire. An empty pool is a legitimate state, and `Reward.Show` already takes `newfod` as a parameter. I still need to check that it handles null and leaves the next-fire text blank.

For the tests, the old case that only blocks 201 and 202 and expects three fires, including 356, covers a narrower situation. I'll replace it with the real edge case. First place fire 356 and block every other fire number the test knows of by pushing its ResetTime far ahead. Then spray until `HUD/Reward` appears. The test should pin down that `Active` is empty, that `HUD/Reward/NextFire` shows an empty string, and that after pressing Ok and holding accelerate the Drivetrain velocity exceeds 1. That last check proves play continues.